The pie-chart map view breaks in a few ordinary situations. When no time node is checked, the query time comes through empty and the table is filtered as if it were a YearID, so nothing useful is drawn. An area without a known centroid, or an area whose weights total zero, makes chart drawing fail. The map should still draw the remaining pies in all of these cases.

Right now the filter step keeps the whole table only when queryTime equals "2000s". Any other value, an empty or null one included, goes down the YearID branch: the schema is cloned and matching rows are imported. An empty string matches no year, so the chart ends up empty. I'll treat null or empty the same as "2000s", which means filterTable shares the same instance as dt. That is simpler than making the caller always supply a value, and it fits the idea that no selection means all years. It also matches the comment, which I'll update.

While building the pies, GetCentroid can probably return null for a column name it doesn't recognise, and coo is then dereferenced. The safe thing is to skip that pie with continue and let the rest draw. In the paint handler, sweepdegree divides by total, so an all-zero area throws on the division. I'll make the sweep 0 when total is 0, which draws an empty slice. The last slice still takes 360 - startdegree, and that is unchanged. Tests should cover an empty queryTime returning all rows, an unknown area name being skipped, and zero weights painting without an exception.